The upgrade page still refers to permission, status-state and update-method names that the shared library no longer uses. It asks for an "apply updates" permission, sets the agent's state to "performing install", "running" or "initializing" around an upgrade, and records manual uploads as "manual". It should match the rest of the site. Applying upgrades should need full control. The agent's status should say whether an upgrade is not running, in progress or complete. Manual uploads should be recorded as file uploads. Until this is fixed, the page is out of step with the library and with the other administrative pages.

In Page_Load, the upgrade page calls CheckPermission with AuthorizationRolePermission.PermissionTypes.ApplyUpdates and then branches on the request. With emulateupgrade it sets the agent's state to 0 and PerformingInstall. With emulatecomplete it sets 100 and Running. Otherwise it sets 0 and Initializing, then calls CheckForUpgrade. The upgrade and plug-in install paths both set PerformingInstall before changing ctlUploadDialogHeading. A manual upgrade sets UpgradeClient to AppUpdateHistoryMethods.Manual. Automatic is left as it is. The reset after an upgrade sets the state back to Initializing.

The cause is that the page's vocabulary has drifted from the library's. The other pages that are moving to the same model now ask for FullControl: authority groups, settings, limit groups and the localisation manager. Read-only places, such as the dashboard handler and the device discovery page, ask for View. The per-feature permission names are being folded into those two. The status names PerformingInstall, Running and Initializing also describe the agent in general, not an upgrade. So I am moving to the upgrade-specific states: NotUpgrading, Upgrading and Complete. For the update history, the manual path is a file upload through ctlFile, so ManualFileUpload is the more exact method. I still need to confirm that StatusStates and AppUpdateHistoryMethods define exactly these members before building.

I could add a finer permission for upgrades. Instead I am demanding FullControl, as the sibling administrative pages do. The base page's check treats FullControl as holding every permission, so existing administrators keep access. A separate upgrade permission would be the only one of its kind left after the others are folded in. I am also writing the permission as Data.AuthorizationRolePermission, which matches how this file already reaches StatusData and AppUpdateHistory through Data. The other call sites keep their own forms. Renaming the enum members again in the library to match this page would be the wrong direction, since the other pages already use the new names.

The mapping for each call site has to keep its meaning. Anything that marks the start of work becomes Upgrading: the emulateupgrade branch, the upgrade path, the plug-in install path and the manual upgrade path. The emulatecomplete branch keeps its 100 percent progress value and becomes Complete, not a general running state. The idle default before CheckForUpgrade, and the reset after an upgrade, both become NotUpgrading. A second reading in the reset block would not make sense as Complete, because that block clears the progress bar. The heading texts and their localisation keys stay as they are.

Whatever reads this state may also need a look. A status page or client script that polls it probably compares against the old names and should follow the same mapping. Any report that filters the update history on Manual would also need to know about ManualFileUpload. Other pages or handlers that still pass retired permission names need the same treatment, or the site will not build.

A test should cover three things. First, while authentication is required, a signed-in user without FullControl is sent to log in rather than shown the page. Second, emulateupgrade leaves the agent in Upgrading at 0, emulatecomplete leaves it in Complete at 100, and a plain load leaves it in NotUpgrading at 0. Third, a manual zip upload is recorded as ManualFileUpload, and the automatic path still records Automatic.